The generated IL2CPP interop wrappers carry noise in their parameterless constructors: an unused return variable, a typed null argument array cast to void**, and inconsistent names. Clean this up across the wrappers so they read uniformly and are easier to review, with behavior unchanged.

The constructor in the Doozy.Engine.UI wrapper declares a System.IntPtr ret, assigns it the result of il2cpp_runtime_invoke and never reads it. It also builds a void** inputPtrArray set to null and casts it back to void** before passing it. The native constructor takes no arguments, so all of that amounts to passing null. I can drop the unused return capture and pass null directly. The out var exc and the Il2CppException.RaiseExceptionIfNecessary(exc) call stay exactly as they are, so native exceptions still come back as managed ones.

The same pattern appears in the sibling wrappers, so I'm cleaning them up together. TouchInfoEvent and UIPackData rename intPtr to exc. XYZ names its return values result and drops redundant casts. ColorTargetRawImage renames its argument buffer to args. None of this changes the native calls or the argument values. A test should construct these types and check that construction still succeeds and that a native constructor exception still surfaces as a managed exception.